The template wizard still refers to connection mode values that no longer match the SEQUEL data library. The library's mode enumeration now uses host and repository, and related enumerations (SQL clause types, object types, field data types) were renamed too, so the wizard no longer compiles. The wizard should pick host or repository templates according to the current connection mode, as it did before.

In this wizard class, the Initialize handling branches on SequelConnection.SEQUELconnections.Mode. In localhost mode it loads the host template list and may step forward. In Cloud mode it loads the repository list and always steps forward. Both the forward navigation from Initialize and the backward navigation from SelectColumns check for localhost to choose between SelectTemplateHost and SelectTemplateRepo. The enum_mode values it names, localhost and Cloud, are probably gone from the library, which now exposes host and repository. I map localhost to host and Cloud to repository. The navigation checks only compare against the host value and send everything else to the repository page, so only the named member changes there. Any other mode still falls through the Select Case and stays on Initialize.

The same rename has to go through the other wizard files. The Initialize page's OkToMoveNext used to test offline, and it should test host so that it agrees with this class: in host mode it should move on only when templateList has entries. The modData code needs the new SQLClauseType names and the View object type. The numeric data-type check in column selection needs the COLUMN_* values. A test should pin down three things. In host mode with an empty templateList the wizard stays on Initialize, and with entries it moves to the host template page. In repository mode it always moves to the repository page. Going back from SelectColumns returns to the page that matches the current mode.